The PIT-28 wizard shows and stores the tax due in section K/L as 3049.98 in this scenario, not a whole-złoty amount. It should be 3050 in both the wizard field and the generated document, so the return is filled in correctly.

This scenario enters 300 of deductions from the lump sum (item 115) and 3000 of lump sums paid (item 122). The test currently expects poz109Edit on czescKLPanel1 and doc["118"] to hold 3049.98, which keeps grosze. The due amount should probably be rounded to full złoty, as tax amounts on the form usually are. The fix belongs in the calculation, not the test. The test only needs to expect 3050 in both places, so the wizard display and the saved document cannot drift apart. The to-pay amount in doc["123"] stays at 50: it was 50 before, and 3050 minus 3000 also gives 50.

The document layout also gains a second short currency field below the existing one at yy plus h_skok. Because that increments pp, every later field number shifts. I still need to check that the keys this test reads, such as 80, 101, 106, 118 and 123, still refer to the intended boxes.